The Scene type's static registration still refers to DataPropertyFlags.ContainerContent on its Templates property. It also imports the GridComponents namespace and a MarkerType alias that appear unused. The data framework's flags are being cut back, and related types across the project are being moved off retired flags and kinds. This file should build and register its properties cleanly against the reduced set. Templates should still register as a collection of Template.

Today the static initializer registers Background, Style, Viewbox and Templates through DataProperty.Create. Templates is typed as DataCollection of Template, with a null default and the ContainerContent flag. The other properties pass 0 for their flags. The same sweep touches AnimationInternals, RemoveOperation and another view type. There, values such as NotLoggedProperty, CanWrite, DefaultValue, NotNullable, View and the Internal, Model and ExtensionType kinds give way to None or CompositeType. That suggests ContainerContent is probably also leaving the supported set, so this registration has to stop naming it.

I'll pass DataPropertyFlags.None for Templates rather than 0. The cast-free enum member reads better and matches how the sibling files spell it. I'm not introducing a replacement flag; the intent is only to drop reliance on the retired value. The catch is behaviour: anything that used ContainerContent to treat Templates as the implicit content of a Scene, such as serialization or the designer, may now handle it as an ordinary named property. Those consumers still need a look. I'm also removing the GridComponents using and the MarkerType alias. They look unreferenced here, and a build will confirm that.

A test should check a few things. Scene's DataTypeInstance still loads, and Templates still resolves with its collection type and null default. A Scene holding templates should still round-trip through save and load. That last check is the one most likely to expose any dependence on the old content flag.